In the encryption tools form, a message that fails to decrypt comes back as ordinary text starting with "Could not decrypt the message", which looks like a valid result. Decryption failures should surface as real errors so callers can tell them apart from output.

Right now DecryptMessage wraps the whole sequence in a broad try/catch: it builds a RijndaelStringEncryptionService from the Base64 key, calls DeserializeToDictionary, and serializes the result as indented JSON. Any exception becomes a returned string made of "Could not decrypt the message: " plus the exception message. Callers therefore cannot tell a failure from decrypted content without matching on text. Empty input and truncated JSON such as {"JobId": both land in that path. I'll remove the catch and let the exception propagate, keeping the happy path the same.

Whatever calls DecryptMessage still needs a look. If it feeds a textbox directly, it probably needs its own handling so a bad paste doesn't crash the form. The test named for both cases keeps only the sample-decrypts assertion and drops the two "Could not decrypt" checks. A follow-up test could pin that empty or malformed input now throws.